Each time the game reloads an AdMob interstitial, it makes a new ad object and never releases the old one. Memory and native ad resources build up over a long session. Reloading should free the previous interstitial first, so repeated loads stop leaking.

The Ads class keeps three interstitial fields: interstitial, interstitial2 and interstitial0. There are four places that load an ad: loadAdMobInterstitial, loadAdMobInterstitial2, the path that also re-caches the Chartboost interstitial, and the fallback path that loads AdMob when Unity is not shown. Each one assigns a fresh InterstitialAd built from INTERSID and leaves the old instance alone. The AdMob plugin holds native resources behind each InterstitialAd and expects Destroy to be called. Dropping the reference in managed code does not free them, so every reload leaks one native ad.

The fix is to call Destroy on the existing field just before it is reassigned, at all four sites. I use the null-conditional form because the field is null on the first load. I considered destroying right after an ad closes instead. Doing it at the point of replacement is simpler and guarantees that only one instance per field is ever alive.

One thing still needs a look: event handlers attached to the old ad, and whether some other code still holds a reference to an instance that is now destroyed. A test should load the same field twice and check that the first instance gets Destroy called. It should also check that the first load, with the field still null, does not throw.